Some local names in the play-mode tests are unclear or break the naming conventions. A local int called `random` reads like an RNG value or a type, and a local function is named in lowercase. Rename them so the tests read clearly and follow the conventions, with no change in behaviour.

In this survival test, the local `random` holds the position in `Model.StageDataOrder` of the first entry whose `stageData` is null, meaning the randomly generated stage. The test clears that many stages and then asserts that `Model.StageIndex.Value` equals it. The name `random` suggests a random value or a clash with `System.Random`, but it is really an index. Calling it `randomIndex` says what it holds. I keep the logic as it is: the `Array.FindIndex` call, the clear loop and the assertion stay the same. One edge case is that `FindIndex` returns -1 when no null stage exists. The loop would then run zero times and the assertion would compare against -1, but renaming does not touch that.

In another test, the local function `wipes` gets PascalCase as `Wipes`, matching C# method naming, and both of its call sites change with it. Renaming is the whole fix, so a rewrite is not worth it. Nothing new needs testing. The existing tests should compile and pass exactly as before.